The two bitmap accessors on the Resources class have generic names, GetBitmapResource and GetAlternateBitmapResource. Their names say nothing about which image each returns. Callers and tests cannot tell "back_Interface" from "reset_01" without reading the body. Each accessor's name should identify the resource it loads.

Right now GetBitmapResource fetches "back_Interface" and GetAlternateBitmapResource fetches "reset_01". Both go through ResourceManager.GetObject with s_resourceCulture and cast the result to Bitmap. Only the names are the problem. "Alternate" implies a relationship between the two images that the code does not express, and anyone adding a third bitmap would have no naming pattern to follow. I want to rename them to GetBackInterfaceBitmap and GetReset01Bitmap so each name mirrors its resource key. Renaming is better than adding a single accessor that takes a key string, because that would push magic strings out to callers and drop the typed, discoverable member per resource.

The bodies, the NoInlining attribute, the internal visibility and the culture lookup all stay as they are. Behaviour is unchanged. Every caller has to be updated, including the test BothBitmapsAreEmbedded, which should keep asserting a 16 by 16 size for each renamed accessor. Any other callers in the project still need a search before I finish.